The delegate that the synchronize workers receive is called `timeKeepingMethod`, yet every worker calls it to persist each updated SubscribeMap. The name misleads anyone reading or implementing a worker. The parameter should be named for what it does: saving the map.

In ActiveAllLanguagesWorker, DoWork runs over the work queue. For each SubscribeMap it copies SubscribeType and RegisterDate from currentWork and sets IsActive to true. It then passes the map to the Func<SubscribeMap, Guid>, which probably stores it and returns its id. Nothing about that is "time keeping". The same pattern holds in the deactivate, language and version workers, so the name is wrong across the ISynchronizeWorker contract, not just here.

I will rename the parameter to saveMethod on the interface and in every implementation together, so the signatures stay uniform. Renaming only this class would compile but leave the names inconsistent. C# callers that pass the delegate by position are unaffected. Any caller that uses the named argument timeKeepingMethod would break, so that needs a look. Behavior does not change. Existing worker tests should still pass, and a test should confirm the delegate is invoked once per queued map.